When a player holds the device at some tilt and presses ResetAH on the control panel, that tilt should become level flight. Today the reset does not do this, so the plane still pitches from the held tilt after Continue. Resetting from the panel should make the held tilt fly level.

MakeTiltOffsetMatrix reads Input.acceleration and builds INIT.calibrationMatrix. The rotation projects gravity onto the y-z plane and turns it onto (0, -1, 0), which is "straight down". The flight code, probably by way of INIT, treats (0, 0, -1) as neutral, meaning the device lying flat with gravity pointing straight back. So after a panel reset the calibrated gravity sits about a quarter turn away from what the rest of the game calls level. A held tilt such as (0, -0.94, -0.34) then reads as a strong pitch. I want to check INIT's own calibration and the flight scripts to confirm they use (0, 0, -1). If they do, the fix is only to change the target vector of FromToRotation. I will keep ignoring x tilt, as the current comment says.

The scene setup also needs ResetAH and AutoAH buttons on the panel, and Continue needs to know about ResetAH so it can reset automatically. A test should pause, hold that tilt, and press Continue. With auto reset on, the plane should not climb. With AutoAH switched off, the held tilt should make it climb.